DiaryAttachmentWindow does not build cleanly, and several of its handlers (the add-professional buttons, the client-code clear button and focus handling, and the matter-code clear button) are not reliably connected to their controls. The window should compile, its controls should be declared only once, and those buttons and fields should respond as their handlers describe.

The code-behind declares a block of Friend WithEvents fields by hand: tbManageFilesGeneral, lkItemType, txtItemCode, txtDescription, lkFeeEarner, rbIsFileClose, txtCloseDate, txtCloseFileNo, tbManageFiledeeds, chkAccountable and txtDeedsDate. The names suggest file-management and deeds controls, not diary attachments. These fields probably either duplicate fields that the XAML compiler already generates for this partial class or name controls this window never uses. I still need to check which by searching the markup. Nothing in the shown handlers needs them, so I drop the whole block rather than adjust types.

The other partial class files rely on the generated fields. They move handler wiring to Handles clauses, which need those controls to be WithEvents, and they spell out System.Data.DataTable, probably because a bare Data resolves ambiguously. I also have to make sure the XAML does not still attach the same handlers, or they fire twice. A test should confirm the build succeeds and that each clear button and focus handler runs exactly once.